In the auto-generated overlay loop of ReelsetPermanentSymbols, the new symbol overlay is held in a local called so2. The name reads like a leftover "second copy" and tells a reader nothing about what the object is. Please give it a clear, descriptive name so this block is easier to follow and maintain. Behaviour must stay exactly the same: the same fields, values, material handling and render queue math.

For each overlay index j whose OverlayData matches p.reelSymbol and has AutoGenerate set, the loop builds a ReelsetTypes.SymbolOverlay. If od.material is set, it takes a material from materialPool. It shifts that material's renderQueue by od.depth plus one, or minus one for underlays, copies the result into the overlay's renderQueue, and sets frame 0 through od.animation. If there is no material, it stores null. It then fills in overlayID, symbolID, underlay, popup, animationSpeed, and the fixed flags triggerAnimEnd, spin, fullBright (true) and clip (false), and adds the overlay to reel.overlays. The only trouble is the name so2. It implies an so1 that is not in this block, and it hides that the object is simply the overlay being generated.

I am renaming it to overlay. The local is scoped to the if-block, so the rename stays inside it. I will not split the block into a helper or restructure it: the goal is readability with no risk. No other file needs to change, and no behaviour changes. A test would only need to confirm that the auto-generated overlays on a reel keep the same field values and render queue ordering as before. Before settling on the name, I will check whether the surrounding method already declares a variable called overlay, since that would clash. The member overlays (plural) is a different identifier and does not conflict.